The scene helpers that are meant to hide objects or stop a planet spinning on Android also do this on every other platform. Desktop and editor runs lose those objects and the rotation. They should act only when running on their own platform.

Right now the scene-helper test builds an "android" object and a "stopped" object. After a frame it expects the first to be inactive and the second's RotatePlanet to be disabled, even though the test does not run on Android. So the current behaviour, and the test that locks it in, switch these things off regardless of platform. The helpers probably test the platform too loosely, or not at all, before deactivating.

I'll gate each helper on the actual runtime platform so it does nothing elsewhere. I prefer a runtime check over compiling the behaviour away, because it keeps the components present and lets the check run from a test. I still need to look at how each helper reads the platform. The test should pin down that, off Android, the object stays active and RotatePlanet stays enabled. The LOD, billboard and spin checks must keep passing, and the test name should reflect the platform-only rule.